Tests in the Settings, Lists and Desktops areas all call DeskHost.ScalarAsync, a helper on the desktop test host, to run raw SQL for checks, setup and cleanup. Direct database access should come from a dedicated test data helper rather than from one feature's host, so the tests no longer depend on desktop fixtures for it.

At present this settings test saves reference links through /UserSettings/SaveSettingsRefer. It then reads dbo.user_nastr_refer back with DeskHost.ScalarAsync and asserts the aggregated links equal "7". The same static helper is used across many test files, including list tests for record_access, sys_links and object_access, desktop tests for main_menu and desktop, and settings cleanup of user_nastr and business_period. A DB scalar helper living on the desktop host is the wrong home for it. I am moving callers to TestDatabase.ScalarAsync in a web_core.Tests.Data namespace and keeping the same call shape: a SQL string with $n positional parameters, returning an object.

Because the signature stays the same, each call site only needs a new using and the renamed receiver. The `using web_core.Tests.Desktops` stays here, probably because other types from that namespace are still used. The returned values and casts, such as (long) for count(*), have to keep working, so TestDatabase should return the same provider types as before. The existing assertions, including the "7" link check, pin that down without new tests. DeskHost's copy of the helper probably goes away or delegates, and that still needs a look.